The tutorial guide has two problems. A step whose forceSkill is 0 always has its mask moved onto the 破 button, which overrides a parent wired in the inspector. Also, when the last step waits for the round to end, the round end advances past the end of the step list instead of closing the guide. Steps with forceSkill 0 should keep an inspector-set parent and fall back to 破 only when none is set. A round end after the final step should end the guide cleanly, the same way a step-done click does.

The parent-assignment branch handles the defense case and sends everything else to GameObject.Find("btn_Break_Spend"). So a forceSkill 0 step loses whatever parent the designer set in the inspector. I'll narrow the final else: reassign only when forceSkill is nonzero or parent is null. That keeps the old default for steps that have no parent. I'm choosing this over a separate forceSkill 0 branch because the existing test still expects a forceSkill 0 step to end up on btn_Break_Spend when nothing was wired. A test should set step.parent to ButtonGo, click the mask, and assert the parent is still ButtonGo.

In the ROUND_END handler, a waiting guide calls Next() without checking anything. The Next() summary already says callers must keep currentStep below guideList.Count, and so far only GUIDE_STEP_DONE checks it. I'll mirror that path. If currentStep is below the count, call Next(); otherwise Destroy(gameObject). I'll also update the summary to name both paths. A test should trim the list so it ends on the 出招 step, play the round, and assert the guide disappears with no exception logged.